When resolving a locator from a current context entity, the code that finds the locator part naming that entity strips the repeater brackets its own way. Elsewhere the element name before a repeater is extracted through a shared helper, so the two can disagree. Matching should follow the shared locator rules so context resolution stays consistent.

Today the search for the starting locator part splits each part on '[' and ']', takes the first piece, trims it, and compares it case-insensitively with currentContextEntity.Name. LastOrDefault picks the last part that names the entity, and the walk resumes after it. If none matches, IndexOf gives -1 and the walk starts from the first part. The inline split is a private copy of "element name before the repeater", and LocatorUtils.GetElementBeforeRepeater already provides that operation. If locator syntax ever grows beyond plain brackets, the copy and the helper will parse names differently.

So I'll call LocatorUtils.GetElementBeforeRepeater(lp) in the predicate and keep EqualsInsensitive. I still need to check that the helper trims whitespace the way the old code did. If it does not, padded parts will stop matching. A test should cover a locator where the context entity appears more than once, with and without repeaters, and confirm the last occurrence is chosen. It should also confirm that an unmatched name still starts the walk at the first part.